Some names in the effects sprite helpers say the wrong thing. The signed-distance helper is called `Below`, but its own summary says it returns a value positive on the left of the line. The triangle code then has to explain that "Below is positive inside", which is confusing. In the feather loop, the per-feather half width is called `half2`, which reads like a squared value or a second copy of `half`. I want names that match what the values are, so the geometry can be read without re-deriving it. Behaviour must not change.

The helper computes a 2D cross product of (v − u) and (p − u) and divides it by |v − u|. Its summary already says this is a signed distance from the line through u and v, positive on its left. The name `Below` contradicts that. The triangle sprite relies on the sign: with a, b and c counter-clockwise, the minimum of the three calls is the inward distance from the nearest edge. Any reader who trusts the name would expect the opposite sign. So I'm renaming it to `LeftOf`, which agrees with the summary and the counter-clockwise argument.

In the feather loop, `half2` holds `Half(alongCut, half)` plus a small floor so that the zero width at the tip cannot divide by zero. It is the half width at this point along the feather. It is not a square, and it is not a second feather. `localHalf` says that, and it sits clearly beside the outer `half`. The name is used to form `r` and to scale `side` when a feather covers the point, and both uses must follow the rename.

This is naming only. I'm not touching the formula, the floor, the 1 to 1.25 fringe or the overwrite order, so no pixel should change. `LeftOf` is `internal`, so other code in the assembly may call `Below`; I still need to search for such callers and update them or the build breaks. I'll also update the triangle comment so it names the helper correctly. A useful test compares sprite output before and after for the feather and triangle sprites. It should also pin `LeftOf`'s sign: a point left of a line running along +x should return a positive value.